The payment and receivable controllers, and some of the staff data-access code, are cluttered with explicit casts that do nothing. Examples are `(long?)us.UserId` when filling `SalerId`, `(int)us.UserId` when filling `CustServiceId`, and `(object)(...)` around values passed to `SqlParameter`. They make the code harder to read and suggest conversions that do not really happen. I want these assignments and parameters written plainly. Behaviour must not change: salespeople and sales consultants still see only their own records, and the staff updates still bind the same values.

Right now every query endpoint in this controller checks the login session. When `us.PostName` is "销售员", it copies the user id into the filter model's `SalerId`, and it writes it as `(long?)us.UserId`. The same pattern appears for `waybillPayment`, `waybillReceivable` and `model`. In one place a "销售顾问" also gets `CustServiceId` set through `(int)us.UserId`. The receipt controller does the same with `CreaterId`. Yet the very next line there assigns `ModifierId = loginUser.UserId` with no cast at all, which suggests the cast on `CreaterId` is not needed either.

The casts add no conversion that the compiler would not do by itself. `UserId` is probably an `int`, which widens implicitly to `long?` for `SalerId`. The `(int)` on the `CustServiceId` assignment only compiles away cleanly if the types already line up. I still need to confirm the declared types of `UserId`, `SalerId` and `CustServiceId` before I drop that one. If `UserId` turns out to be wider than `CustServiceId`, removing the cast would break the build rather than change behaviour, so the compiler will tell me. What I must not do is change any property type to make the casts go away. The goal is to delete noise, not to reshape the models.

The staff DAL has the same kind of noise in `SqlParameter` construction, such as `(object)(model.Id ?? 0)`, `(object)(model.Company ?? 0)`, `(object)model.ForbidStatus` and `(object)userSession.UserId`. I want to check one subtle point before touching these. `SqlParameter` has an overload that takes a `SqlDbType` as its second argument, and a constant literal `0` converts implicitly to any enum. That is the classic trap where `new SqlParameter("@x", 0)` binds to the type overload instead of the value. `model.Id ?? 0` is not a constant expression, though. It is an `int` computed at run time, so overload resolution picks the `object` value constructor just as before. The same holds for `model.ForbidStatus` and `userSession.UserId`, as long as they are not enum-typed. I should glance at the type of `ForbidStatus` to be sure. The `(object)(int?)model.ModifierId ?? DBNull.Value` expressions are different: there the cast exists so that `??` can mix the nullable value with `DBNull`. I leave those alone.

I could have introduced a helper that builds the sales-person filter once, since the "销售员" block repeats across many endpoints. That is a behavioural refactor with its own risk, though, and it goes beyond removing redundant casts. I keep each block where it is and only simplify the right-hand side. That keeps the change mechanical and easy to review.

This same cleanup probably applies to other controllers and DAL classes that still carry `(long?)`-style casts on session ids. I should search the solution for `(long?)` and `(object)(` on `SqlParameter` values so the style is consistent. Any cast whose removal changes overload resolution or nullability I leave in place.

For verification, the main check is that the solution still compiles with no new warnings. Beyond that, a test should pin down that a "销售员" session produces a filter whose `SalerId` equals the user's id. A "销售顾问" session should produce the matching `CustServiceId`. Another test should confirm that the staff update and the forbid-status update still send `@Id`, `@Company`, `@ForbidStatus` and `@ModifierId` as values, with zero when the nullable is empty. They should not end up as parameter-type declarations.